The debug logging in the scene manager's ShowNodeAnimation and ShowHotspot handlers explicitly casts the message sender to UnityEngine.Object just to read its name. This clutters the code and likely trips redundant-cast warnings. The log lines should read the sender's name directly, with identical output.

Both handlers return early on some condition, then log "SceneManager ShowNodeAnimation: " or "SceneManager ShowHotspot: " followed by the sender's name. They reach that name through an explicit cast of messageData.sender to UnityEngine.Object. No other file is changing, so the member-access form only compiles if sender is already declared as a type that exposes name, probably UnityEngine.Object or a subclass. I should confirm that declaration in the message data type. If so, the cast is an upcast. It cannot fail and adds nothing, so dropping it is purely a readability fix. I am not rewriting the logging or adding a helper because there are only two call sites and the message prefixes stay as they are.

The edge cases stay the same. A null sender fails on .name with or without the cast, so I am not adding or removing null handling. A check should only confirm that both handlers compile and still log the same prefix followed by the sender's name.